The SQLite insert code reads poorly and produces redundant-cast noise. Parameter tuples carry needless `(object)` casts, loops use one-letter variables, and synset keys are read through `Item1`/`Item2`. I want this cleaned up so it is easier to read, with no change in behaviour.

In this repository's insert method, `SqliteHelper.Execute` receives name/value tuples, and each value is cast to `object` (`entity.Item1`, `Item2`, `Item3`). Because these are tuple literals, C# converts each element to the target element type on its own. If `Execute` takes `(string, object?)` pairs, which I should confirm, the casts do nothing and only add clutter. The `OmwDbFileCreator` call sites already pass `l.Offset` and `l.SubId` without a cast, which suggests the conversion works.

I keep the `?? DBNull.Value` casts. Those still set the type of the null-coalescing expression. In the same cleanup I rename the loop variable `l` to `def` and `example`, and read synset keys as `Pos`/`Offset`. That rename depends on the key type exposing those names, so I need to check that it does. Nothing should change at runtime. The tests should confirm that inserted rows keep the same values and that `last_insert_rowid` is still returned.